In the branch that builds the list of equipped items to compare against, the loop over the role's using-goods list names its variable `pair2`. The name says nothing about what it holds, so the comparison logic is hard to follow. Rename it descriptively, with no change in behavior.

When the goods owner is the player's own bag, or the item is found in the bag or the warehouse, the code refreshes the using list with GoodsManager.GetUsingGoodsDataList. It then walks GameInstance.LocalData.RoleUsingGoodsDataList. Each entry whose value is equipment, or when data counts as archangel equipment, and whose Using is greater than zero is added to usingList. The loop variable is called `pair2`, a name that only reflects it being a key/value pair. The surrounding method probably has other pair variables nearby, so the name invites confusion. I'll call it `usingEntry` because each entry is a slot from the role's using-goods collection.

This is a pure rename of a local. I'll keep the iteration, the KeyValuePair type and the condition as they are. The three uses inside the loop body are the only references, so nothing outside the loop changes. I also need to check that no other local in the enclosing scope is already named `usingEntry`. The condition's second operand tests `data` rather than the entry. That deserves a separate look and is out of scope here. No new test is needed beyond confirming the file still compiles and usingList fills the same way.